When every calibrator for a reagent sits at one concentration, no calibration line can be fitted, and the run must not come out looking valid. The run should be marked as a common failure with the calibrators-failure message. Each calibrator's ResMl result should be flagged with the calibrator-failure message, so users see why nothing was quantified.

A calibration line comes from a regression over the calibrators' concentrations and Ct values. When every calibrator of a reagent shares one concentration, as with two Ksg1 calibrators that each have 23.4, 23.4, 21.0, the x-values have zero variance. The slope and correlation then probably come out as a division by zero, giving NaN or infinity, and I still need to check what the calculator does with those today. The existing slope, correlation and efficiency checks most likely compare against limits. A NaN fails every comparison, so it may slip through as "not failing" rather than being caught. Either way the result is wrong.

I want this degenerate case detected explicitly. The run should get E_RunStatus.CommonFail and ErrorMessage1 "CalibratorsFailureMessageEng". Every calibrator's ResMl should be marked failed with "CalibratorFailureMessageEng", the same outcome as the other calibration failures. The test builds the run with RunBuilder and pins down the run status, the message, and the flag on each calibrator.